The proxy settings file gets corrupted in two ways. First, if loading the settings fails for any reason, the loader still saves afterward. Because it has just cleared all the fields, it overwrites the user's file with empty values and their configuration is lost. Second, the save writes the proxy address, username, domain and bypass list into the JSON text exactly as they are. A backslash (common in DOMAIN\user forms), a quote or a control character then produces a file that won't parse on the next start. Both should leave a valid, intact file.

Right now LoadProxySettings always ends by calling SaveProxySettings, to rewrite the file in normalised form. The catch block sets proxy text, username, password, domain and bypass to null and logs the error. Execution then falls through to that same save. So one bad read, whether a malformed file or a decryption problem, turns into an empty settings file on disk. The user's original values are gone and there is nothing left to fix by hand.

The simplest fix is a local flag, load_failed. It starts false, the catch block sets it, and the save at the end only runs when it is still false. I'd rather not move the save inside the try block. The logging of the chosen proxy sits between the two and should still run on failure. Keeping the save at the end also keeps the "normalise after load" idea in one place. The comment needs to say it only applies after a successful load.

The second problem is in SaveProxySettings. It builds the JSON by hand with a StringBuilder and appends raw strings between quote characters. Any backslash or double quote in proxy_text, username, domain or the joined bypass list breaks the output, and so does any character below space. I'll add a small private static helper that escapes backslash and quote with a backslash and writes control characters as \u followed by four hex digits. Every plain-text field will go through it. I'm deliberately not switching to a JSON library, to keep the change small and the output layout the same. The password field is written from its encrypted form. That path probably produces only safe characters, but it's worth checking that the encoding really avoids quotes and backslashes. The loader's parser also still needs a look, to confirm it unescapes \\, \" and \uXXXX.

Tests should cover three things. A corrupt or unreadable settings file must stay byte-for-byte unchanged after a load. A username like DOMAIN\user, and a value containing a quote, must round-trip through a save and a load unchanged. A tab or newline in a field must come out as a \u escape and the file must still parse. Empty and null fields should still be written as "".